When translating with the article-table method into a language the translation table has no texts for, the dictionary should get nothing written. Today the target language receives texts from whatever language was used before, which silently fills it with wrong translations.

In the METODO_TABLA_ARTICULOS branch I call _TablaTraduccion.ComprobarIdiomaTraduccion(_LanguageDestino) and ignore its result, then always run TraducirTablaArticulos. As the existing comment explains, when the language is absent IdiomaTraduccion keeps its previous value. TraducirDescripcionDesdeTablaExcel then looks up texts under that stale value. So translating to FR and then to DE writes French strings under DE.

The simplest fix is to use the boolean that ComprobarIdiomaTraduccion already returns and skip TraducirTablaArticulos when it is false. The alternative would be resetting IdiomaTraduccion inside the table and making the lookup cope with a missing language. That spreads the change into other code whose behaviour I'd still need to check. The block-table branch is left alone. A test should translate to FR with a table containing only FR, then switch Language to DE and translate again. It should assert that FR holds the French text and DE stays empty.